When a scoreboard line has no player in it, it still shows the name, kills/deaths, score and vote button of the last player who held it. This matters now that players can vote to kick someone out of a fight online. An empty line should show only its side's background, so a player who has been voted out disappears from the board.

Right now `RenderBG(side)` on `KillLine` only picks the background for the side. The coroutine that draws a player calls it as well. Outside callers probably use it to mark a line as empty, but it leaves `playerData`, `playerName`, `states`, `score` and the `vote` object as they were. So a line that has dropped its player keeps the old text and still offers a vote button. Clearing the fields inside the shared method would wipe the line the coroutine is about to fill. Instead I keep the background-only work in a private `SetBG`, point the coroutine at that, and make the public `RenderBG` clear the data, the three labels and the vote before it sets the background. `vote` may not be assigned, so I check it for null.

The test should pin down that the rival's line no longer reads "Name: Rival" once the rival is voted out. What fills an empty line from the `SideRecord` side still needs a look.